When the interface language is Galician, the title pages of the building book (the thermal installations book reached from the end-of-work section) still show their section labels in Spanish. They should show the Galician text, so the whole form reads in the chosen language.

The existing test opens the thermal installations book through `lb_final_obra` and `Link_libro_Inst_Termica`. It clicks the first page's label `lb_Panel01_06` and checks that `progressCaracteristicas` moves to position 7. Those title-page section labels, such as `lb_Panel01_02`, probably get their text from one fixed set of strings and never from the localised resources. So switching to Galician leaves them in Spanish. I need to find where those labels are filled and give them Galician text. That likely means adding Galician resource entries, or using the form's existing localisation path, rather than hard-coding a language check in the label code.

The test should switch the language through `MenuItemFerramentasIdiomaGalego` and then reopen the form with `Volver_abrir`, since label text is probably set only when the form loads. It should then assert the exact Galician string for `lb_Panel01_02`: "2. Relación de materiais e equipos realmente instalados (nas instalacións térmicas)". It makes sense to add these steps to the same test, right after the navigation checks, so the section numbering and the label text are covered together.